This delivery controller has its database connection string fixed in code, so it can't be pointed at another server or database without rebuilding. Its close routine also leaves the connection it opened still open. The connection should come from web configuration, and closing should close the connection actually in use.

Right now connectionstringprd is a literal pointing at one fixed server and database. CloseCon builds a brand-new SqlConnection and closes that one, so the connection OpenCon stored in cnn never gets closed. My fix for the string is to initialise the field from ConfigurationManager.ConnectionStrings["Connection"]. CadenaConnectionBD and the "url de conexion desde el WEBCONFIG" comment suggest the config is probably read there already. But it is a non-static instance method, and a field initializer cannot call one, so I read the configuration entry directly. If the "Connection" entry is missing from web.config, reading it fails when the controller is constructed, so that entry has to exist in every deployment.

For CloseCon, I close the existing cnn and guard against null, because a request may call CloseCon without OpenCon ever running. The other controllers share this pattern, so they get the same two fixes. A test should check two things: after OpenCon then CloseCon, the opened connection's state is Closed; and CloseCon on a fresh controller does not throw.